Register loads from emulated memory are written in several different ways across the recompiled routines. Some wrap a byte or halfword read in `(uint)`, some in `(ushort)` or `(byte)`, and some stack two casts. The casts add noise and make plain unsigned loads look like they might be doing something special, such as sign handling. I want every unsigned byte and halfword load assigned to a register written in one clean form. The behaviour must not change: values are still zero-extended into the 32-bit register, so the routines read and write exactly as they do now.

In this routine every unsigned load goes through `p.ReadU16` or `p.ReadU8` and is stored in a 32-bit register field such as `c.V0` or `c.V1`. The casts around those reads are not consistent. The first state read at `c.S1 + 44u` and the counter read at `+126u` use `(ushort)`, while the flag byte at `c.V0 - 16722u`, the halfwords at `+6u` and `+128u`, and the read through `c.S2` use `(uint)`. In every case the register ends up holding a zero-extended byte or halfword. The cast adds nothing and only makes the reader stop and ask whether some width or sign conversion is happening.

The related routines show the same pattern, and worse. Some have `(uint)(ushort)memory.ReadU16(...)` or `(uint)(byte)memory.ReadU8(...)`, and some put parentheses around the call for no reason. I want one form everywhere: a bare read assigned to the register. This relies on the read methods returning unsigned narrow types that widen implicitly to `uint`. Before touching anything I need to confirm the return types of `ReadU8` and `ReadU16` on each memory accessor these files use (`p`, `a`, `sm`, `memory`, `pm`). If one of them returns a signed or wider type, the bare assignment either will not compile or, worse, would sign-extend. The compiler catches the first case. I should check the second by hand.

Another option is to keep the casts and simply make them all `(uint)`. That keeps the noise and still suggests the conversion matters. Dropping the casts states the real meaning: an unsigned load, zero-extended by the language. I am only touching reads. The `(ushort)` and `(byte)` casts on the `WriteU16` and `WriteU8` arguments must stay, because they really do truncate the 32-bit register to the store width. That truncation is what makes decrements like the one on halfword `+6u` wrap modulo 65536, and it is what the bo2 comment about the byte write wrapping modulo 256 depends on. Constant assignments such as `c.V0 = 4294934529u` and `c.V0 = 2147745792u` are not loads and stay untouched.

The edge case that matters is values with the top bit of the narrow type set. A halfword of 0x8000 or a byte of 0x80 has to arrive in the register as 0x00008000 or 0x00000080, never sign-extended. Otherwise the later arithmetic and the `c.V1 == c.V0` step comparison at `+44u` would differ. Signed loads, if any exist in these files under another method name, must keep whatever conversion they have. I will not sweep them up with a blind search and replace. I also want to keep the odd spacing inside calls such as `sm.ReadU16( c.V0 + 0x0000002e)` as it is, so the change stays a pure removal of casts.

The same cleanup has to reach the other recompiled files that use these patterns. That includes the prim flag toggling, the byte countdown loop, the bo2 slot shifting, the entity state handlers and the sprite record reader. Otherwise the codebase ends up half-converted. The comments stay as they are, since none of them describe the casts.

For tests, I want coverage that runs a routine like this one with memory seeded with high-bit values. The halfword at `+44u` should select the same step, the counter at `+128u` should still trigger the every-16th-call sound, and the value written back to `+6u` and `+126u` should match what was written before. A check that a `ReadU16` of 0xFFFF yields 65535 in the register pins down the zero-extension the whole change depends on.